The Sales service can only find the sales that apply to a product. It cannot list, create, load, save or delete sales, or the products and categories a sale names. Because of this, the marketing admin pages have nothing behind them to manage sales. Store staff need to do all of these from the admin, and each should work the same way the storefront already reads sales.

Today Sales is one class. Its product-lookup function runs the query for running sales and then builds each Sale inline. For every DataRow it reads ID, SaleType, DiscountType, Amount, AllowSaleBelowCost (stored as 1/0) and StartDate/EndDate into an ArrayList, then converts that to Sale(). The admin side needs the same row-to-Sale mapping for listing every sale and for fetching one sale by ID. Copying that loop into several places would let the mappings drift apart, especially the AllowSaleBelowCost = 1 test.

I'm making Sales a Partial class. The admin operations go in a separate part, and the storefront lookup stays where it is. The mapping moves into shared FromRow/FromTable helpers, and the lookup just returns FromTable(dt). Its query, parameters and ORDER BY s.ID stay unchanged, so storefront behaviour is untouched. FromTable must return an empty array, not Nothing, when no rows match. A test should check that a product on sale still shows the discounted price on the product page. It should also check that a created sale appears in the listing with the same field values, and that a deleted sale is gone.